The gameplay UI code still refers to engine types through short, opaque namespace prefixes, such as `b.ActionCallback`, `b.JobHandle`, `e.AnimationController` and `D.ScreenSizeEvent`. It also pulls in the `CameraEffects` namespace for types that have nothing to do with camera effects. The engine now groups these types into descriptive `ni.*` namespaces for entities, events, timing and collections. Callers should move to those namespaces and use plain type names, so the booster/bonus panel code reads clearly and stops depending on the old cryptic namespaces. Behaviour must stay exactly the same.

This UI file declares a nested panel class for boosters. It holds arrays of `b.ActionCallback` hover delegates and `b.JobHandle` progress and timer jobs, plus one `b.JobHandle` for the tooltip job. It overrides `onChangeScreenSize(D.ScreenSizeEvent)`, and it fetches an `e.AnimationController` from an entity when toggling the active state of a bonus. Every one of these names goes through a one- or two-letter namespace. The file also imports `CameraEffects`. That import only makes sense because unrelated components (work centers, base objects) used to live there, as the sibling feature files show.

The engine namespaces are being reorganised. Entity components now sit under `ni.entities`, callbacks and job handles under `ni.timing`, events under `ni.events`, and item lists under `ni.collections`. The old prefixes are going away, so this file has to follow or it stops compiling. The sibling action classes such as `SendWorkerAction`, `ThrowObject`, `ChangePartAction` and the test helpers are being migrated the same way. I want this file to match them.

I'll add `using ni.entities;`, `using ni.events;` and `using ni.timing;`, then drop the `CameraEffects` import. After that I can write `ActionCallback`, `JobHandle`, `ScreenSizeEvent` and `AnimationController` bare. Another option would be to spell out the new fully qualified names at each use, but that buys nothing over the imports and would clutter the array declarations and allocations. Using aliases that keep the short prefixes would hide the meaning this work is meant to expose. The edit is purely a matter of names: array sizes stay `GameConfig.BoostersCount + 1`, and the hover delegate bodies and the `getComponent<AnimationController>(AnimationController.typeId)` lookup are unchanged apart from the type name.

The risk is ambiguity. With several new namespaces imported next to `ni.ui`, `ni.camera`, `Gameplay`, `Timing` and the rest, a bare name like `JobHandle` or `ActionCallback` could resolve to more than one type. I need to check that `Timing` or `Gameplay` don't define their own `JobHandle`, and that no other imported namespace also defines `AnimationController`. If one does, the compiler will flag it and I'll qualify just that use. I also need to check whether anything left in this file still relied on `CameraEffects` before I remove that import. The `onChangeScreenSize` override must keep matching the base signature exactly. That signature changes in the base class too, so I need to confirm that the base now takes the `ni.events` type and not a type with the same name somewhere else.

Other files need the same treatment: every consumer still using the `b`, `d`, `e`, `C`, `D` or `CameraEffects` prefixes, including the tests file that drops `using b; using d; using e;` and adds `ni.ai` for `BrainTask`. Those are being handled alongside this one. I should search the project for any remaining short-prefix references before considering the move done.

There's no behaviour to test beyond the build. The real check is that the solution compiles with no ambiguous-reference errors and that the existing tests still pass. A quick manual run should hover a booster button, start a booster so its progress and timer jobs run, and resize the window. That confirms the delegates, job handles and screen-size override are still wired to the same types.